The popup code in PopupQQ2 keeps building a value into a throwaway local and then, on the next line, copying that local into a label's text. This happens for the rank/status label in the stats panels, the level-number stat, the powerup count labels ("x" or "+" plus the count), and the powerup info text. The extra temporaries, some of them reused under the same names across methods, make these long methods harder to scan and edit. Please tidy these spots so each label is set directly from its computed value. Nothing on screen should change.

In several methods of PopupQQ2, the code works out a display string and stores it in a local that is used exactly once, on the following line, as a label's text. The stats screens build a key such as "statuslevel" plus a rank number plus "Mess". They look it up with Supersonic.TextHandler.GetString, keep the result in new_rank_stat or new_temp_stat, and then assign that local to PopupQQ.statsDataLabel[7].text. The powerup popups build "x" or "+" plus PlayerProgress.GetNumPowerups(...) into tempNumString before setting the info text. They also keep the localized powerupInfo string in tempString before setting popuptext2.text. One stats panel puts getLevelIndex() + 1 into lev_num only to concatenate it onto an empty string.

None of this is a behaviour problem. It is clutter. Each temporary adds a declaration and a blank line around it. The same names, new_temp_stat, tempNumString and tempString, come back again and again, so a reader has to confirm each time that the local is used nowhere else. I want to fold each of these into a direct assignment on the label.

The other option is a shared helper, for example one that returns the localized rank string or sets a powerup label. The repeated "statuslevel" construction points that way. But its rank offset is not always the same: most sites add 1, and one adds stat_offset. The prefix also switches between "x" and "+". A helper would need parameters for these differences and would change the structure more than I want for a readability pass. So I am only inlining the single-use locals and leaving the key-building lines such as rank_stat and temp_stat as they are, because they name something meaningful.

Correctness depends on evaluation order and side effects. Each inlined expression is evaluated once, at the same point as before, just before the assignment, and nothing happens between the old local and its use. GetString and GetNumPowerups are called the same number of times, with the same arguments, in the same order relative to the surrounding statements. For the level number, "" + (getLevelIndex() + 1) keeps the parentheses, so the addition is still integer addition and not string concatenation. This is the edge case I would most likely get wrong when inlining. The "x"/"+" concatenations start with a string literal, so they behave the same inline. Before removing each local I will check that nothing later in the same method reads it. As far as I can tell, each one is only used on the next line.

Nothing outside this class needs to change. The labels, text keys and PlayerProgress calls stay exactly the same, and only local variables disappear. The indentation at a couple of sites is already irregular. I will leave it roughly as it is rather than mix a reformat into this change.

There is probably no automated coverage of these UI paths. A useful check is that the stats panels show the same rank text for a given number of quests beaten, including the panel that uses stat_offset. The level stat should show the index plus one as a number, such as "3" and not "21". The powerup popups and the list should show "x" or "+" followed by the current count, and the info popup should show the same localized description as before. A manual pass through each popup before and after is the practical way to confirm nothing visible has shifted.